When loading another page of results fails with a network error, the searching indicator keeps spinning. Later scrolling then skips the page that failed. A failed page should end the busy state and be requested again the next time, so lists are not left with gaps.

In the paged API caller, GetNextPageAsync increments CurrentPageNo before awaiting CallApiAsync. CallApiAsync sends the Searching true message and awaits the request. If the request throws, the Searching false message that closes it is never sent. GetNextPageAsync catches HttpRequestException and only reports it to Crashes, so IsSearching stays true, and the page number has already moved past the page that failed. The reviews item-appearing handler is about to check IsSearching to stop fetches from overlapping, so a stuck true would block paging altogether.

Inside the catch I'll decrement CurrentPageNo and send Searching false on Application.Current. I'll also decrement when CallApiAsync returns with ConnectivityOk false, which is probably the path where the request is skipped. Other exception types still reach the caller uncaught, so I'm leaving them alone. A test should fail one page request and check two things: the Searching false message arrives, and the next call asks for that same page number again.